When SetNctLiftSlot refuses a lift slot, because it is out of range or already booked, the facade's connection is left in a broken state. Later writes through the same facade don't persist or fail. After a refused call, later lift-slot writes should still be committed and visible to another facade.

Today SetNctLiftSlot calls Connect, then opens a transaction with _connection.BeginTransaction, and only after that runs the range check (Slot1 to Slot8) and the booking check. Both checks throw ManagedException before the try block, so the transaction is neither committed nor rolled back. It stays open on the shared connection. The existing comment even admits this. The next call on that facade then runs against a dangling transaction, so its work probably never commits or conflicts with the open one.

I could wrap the checks in the try and roll back in a catch. But the checks don't need a transaction at all, so the simpler fix is to move BeginTransaction below them. Then a refusal leaves nothing open. I'll update the comment to match. The test creates an NCT, asserts that setting InsertPosition throws, then sets Slot2 on the same facade. It reads the value back through a second Supervision facade, which proves the write committed instead of only being visible inside an uncommitted transaction.